The gameplay scripts check the game mode against the bare number 1, so readers have to guess that 1 means normal mode. The mode comparisons should use the named enum value for normal mode instead, so intent is obvious and behaviour stays exactly the same.

In UnicornScript, two branches compare Constants.GameMode with the literal 1. One is the ZombieUnicorn flying away, which calls CallLevelFailedWithDelay. The other is the zombie count reaching zero, which calls CallLevelCompletedWithDelay. ZombieScript and RagdollScript have the same magic number. I will compare against (int)Constants.GAMEMODE.NORMAL everywhere. The cast is needed because GameMode is stored as an int. I am keeping the int field rather than retyping it as the enum. Retyping would ripple through every reader and writer of GameMode, and this change is meant to be a pure readability fix.

The key assumption is that GAMEMODE.NORMAL has the underlying value 1. I should confirm that in Constants, or the win and fail conditions silently change. RagdollScript also checks mode 4. I will leave that literal as it is for now and probably replace it in a later pass once the enum member for it is confirmed. I will not guess that member's name here. A quick test is to play a normal-mode level and confirm the level still completes when the last zombie dies and fails when the zombie unicorn escapes.